The import tree code uses names that say nothing. The parameter of AddTreeNode is called Dummy, even though it carries real node data: the backslash-separated path in its first slot, which the method then overwrites. The parent check-state routine keeps its "some sibling differs" result in a variable called b. Both names hide what the code does and make the folder and check logic harder to follow. The task is to rename them so the intent reads clearly, with behaviour left exactly as it is.

AddTreeNode takes an object array named Dummy. It splits Dummy[0] on backslashes and walks down the tree, reusing an existing child when one matches. When a segment is missing, it writes that segment into Dummy[0], passes the whole array to ImportTree.AppendNode, and sets HasChildren on the new node. The name Dummy suggests a throwaway value. In fact the array is the column data for every folder node created, and changing it is a side effect the caller can see. Calling it nodedata says what it holds. The existing comment about the caller's array being overwritten should use the new name so it still matches the code.

In the routine that updates the parent's state, a bool b starts false. It is flipped to true the first time a sibling's CheckState (from its Tag) differs from check, and then the loop breaks. It decides whether the parent becomes Indeterminate or takes check. Since it flips only once before the break, "flipped" really just means "differs". So I rename it differs. I keep the differs = !differs form rather than rewriting it as an assignment of true. That keeps the change a pure rename with no risk of changing logic.

Both names are local, a parameter and a local variable, so call sites pass arguments by position and need no edits. Nothing else in the file should refer to them, but I'll search to be sure. No behaviour changes. Existing tests for path import, which cover folder reuse at each level and the overwritten first slot, and for tri-state parent propagation (all siblings the same versus one differing) should pass as they are. They are worth running to confirm the rename.